The crafting recipe tree only works while a persistent crafting object exists. It is kept alive across scene loads, and reading the categories or resetting them at level start goes through that object. Recipe data should be readable with no such object in place, and a fresh level should always start from the shipped unlocks. The component that saves and restores a game's unlocks and crafted counts should sit in the game scene like the other per-game parts, rather than outliving scenes. This keeps each game's crafting state tied to its own scene.

Today CraftingCombinations derives from Singleton and calls DontDestroyOnLoad in Awake, so one object carries on from scene to scene. The static Categories getter goes through Instance and calls the instance's Read when _initialized is false. Initialize does nothing when there is no instance. So the JSON under Resources/combinations.json only loads if that object exists, and the singleton base probably finds or creates it on demand. That does not fit a game scene that builds its own player parts and expects per-game state to end with the scene.

The recipe list is already a static _categories field, so the reading does not need an instance at all. I will make Initialize the static reader: it clears the list, parses the file and sets a new static _read flag. Categories calls Initialize lazily when nothing has been read yet. The class becomes a plain MonoBehaviour without DontDestroyOnLoad, so the scene copy handles IPersistentSaveable and is destroyed with the scene. _initialized stays on the instance and is now set in Awake. Its remaining use in the save code still needs a check. The error message should name Initialize instead of Read.

Edge cases: Categories must not re-read on every access, because that would wipe unlocks made in play. Only an explicit Initialize at level start resets them. A missing file still logs an error and leaves an empty list with _read set, so the read is not retried every frame. Any caller of CraftingCombinations.Instance elsewhere has to be found and changed. Tests should check three things: Categories returns the shipped combinations with no component in the scene, an unlock survives repeated Categories access, and Initialize restores the shipped unlocks.